Buttons that a popup prefab gets only by blank-filling have no caption and cannot be clicked from the host console. The screen listing never shows them, so scripted runs cannot press them. Popups such as the life and VIP popups need each such button to appear on screen under a readable name and respond to a click.

When Fill meets a widget field, it creates a child object named after the field and assigns it, or a component added to it. For a UIButtonColor it also gives the button a "Background" UISprite as its tween target, and does nothing more. The host's Click looks for an IMGUI label, then an object by name, then an NGUI label with that text. The screen listing only prints a label in brackets when Clickable finds something on its object. A filled button has no UILabel and probably nothing Clickable accepts, which I still need to confirm is the collider. So it is invisible to both commands.

I could give each popup its buttons by hand through its field builder, as ConfirmPopup does with Button. That would mean one builder per popup, so handling it in Fill covers every popup at once. I add a BoxCollider and a "Label" child whose UILabel text is the field name. I should check that Fill leaves fields the build already set alone, so ConfirmButton keeps its own "Confirm" label. Field names may also repeat label text elsewhere on screen. A test should open a filled popup, see "[FieldName]" in the screen output, and click it by that name.